When the serializer meets a serializable object a second time, such as a repeated string or a shared serializable value, it marks the node as skipped and stores no data for it. The saved output then lacks that value. Every serializable object should be written in full each time it appears. Loop protection is still needed for objects walked member by member.

Right now, after recording TypeName, the method calls CheckSkip(obj, Key) for every object. If that returns true, it returns the node as Skipped before checking type.IsSerializable. This guard exists to stop cycles. Probably CheckSkip remembers objects it has already visited. The problem is that serializable objects also go through it. When a string or serializable value shows up a second time, its node is skipped and its binary dump is never written, so the saved result is missing data.

Only the non-serializable branch can loop, because it recurses through FieldSerialization and PropertySerialization. A binary dump of a serializable object is self-contained and never recurses. So I move the skip check inside the !serialized block, just before the field and property walk. That keeps cycle protection where it is needed and lets repeated serializable objects be dumped every time.

The serializable branch is elided here. I still need to confirm that it falls through to !serialized when the dump fails. If it does, such objects still get the skip check.

A test should serialize a graph that references the same string twice and check that both nodes carry data. A second test should build a cyclic non-serializable graph and confirm it still terminates.